On the task slide, the Edit button is always shown, even to users who may not change the task. They can open the editor and are only stopped there. The button should appear only for users who can actually edit, so the slide does not offer an action they cannot complete.

Right now the constructor assigns `EditTaskCommand` twice with the same navigation to `Editing.EditTaskViewModel`, so the first assignment is dead. The class also declares `EditTaskCommand` and an `EditTaskButtonIsVisible` that simply returns true. Its comment says the editor itself keeps out those who may not edit. That hard-coded true is the cause: visibility never depends on the user. I will drop the unconditional property, the stray command declaration and the duplicate assignment, keeping one assignment after `SlideDetailCommand`. I am not adding a second gate in the editor, because the slide is where the decision belongs.

The constructor still sets `EditTaskCommand`, so I need to check how that command and the button's visibility are defined elsewhere in the class. The UI walkthrough clicks `EditButton` and waits for `EditTaskPage`. Those steps go, while the thumbs-up and `SlideDetailCommand` checks stay. A test should pin down that the button is hidden for a user without edit rights and shown for one with them.